The goods tests are flaky. After a purchase, sale, compose, strengthen or upgrade, they wait for one value to change and then assert right away on others, such as an item count or the coin balance. Those other values can arrive a moment later, so the asserts sometimes fail even though the game is correct. All the expected values should be waited on together before the test moves on. The mystery shop test also never checks its arena tab. It should show that the tab sells for arena coins and that the server refuses a purchase the player cannot afford.

In several tests, `Until` polls a single condition, for example `ps.player.coin == coin - price`, and plain `Assert.Equal` checks on other state follow it straight away. The shop purchase checks `shop.shop_goods[0].num`. The mystery shop checks `item.num` and whether `ps.goods` contains the bought tid. The fragment compose checks `pieces.num` and the coin. The sell checks `potion.num`, strengthen checks the coin after `sword.stren == 1`, and the star upgrade checks `stones.num` and the coin. The state the tests watch probably changes as separate updates come in from the server. Nothing makes the coin land at the same moment as the goods count, so the assert can run in the gap and fail on a correct flow.

The fix is to move every expected value into the one `Until` predicate, joined with `&&`, so the test waits until all of them hold. I prefer this to adding a second `Until` for each value. One predicate reads as "the action has fully landed" and states the whole result in one place. It also still catches a wrong final value, because a value that never matches makes `Until` give up. What the test loses is the exact "expected vs actual" message from `Assert.Equal`. That is a fair trade to stop false failures. The `Screen` checks that follow already poll, so they stay as they are.

The other part is the arena tab in the mystery shop test. It carries on after the gold purchase. I take the arena shop from `ps.shops` by `shop_id == 2` and record `ps.player.score_arena`. I wait for the shop pop from the gold purchase to close, then click `Tabs/Arena`. Then I poll the screen until `Money/TextMoney` shows the arena score and a `Content/` row's `Name` matches the first arena good. That confirms the tab really switched its currency and its list.

Next comes the purchase that should succeed. I pick the dearest arena good by price, find its row by name with `Find`, click it, and buy it. I wait for `score_arena` to drop by exactly its price. After the pop closes, the money text must show the new score. Then I try the cheaper good. The comment's premise is that the second good costs more than the coins left, so the server should refuse. I wait for `ServerError(8)`, which is probably the not-enough-currency error, though I should check what code 8 means. Then I assert that the score did not change and that `cheap.num` is still not zero.

Those last two checks are plain asserts on purpose. After a refusal the point is that nothing changes, so there is nothing to wait for. Waiting for the error message first gives the server's reply a chance to arrive. The edge case is test data. This only works if the arena shop has at least two goods, and if the starting arena score covers the dearer one but what remains does not cover the other. `First(g => g != dear)` compares by reference, which is fine because these are the same objects held in `shop_goods`. I rename the test so its name states the arena-tab behaviour.

Together the tests should pin down the following. Each action ends with every affected value at its expected final state. The arena tab shows and spends arena coins rather than gold. A purchase the player cannot afford is refused and leaves the balance unchanged and the stock above zero.